The particle animation code uses opaque local names such as num, num2, num3, spriteRenderer2 and spriteRenderer3 for values that have clear meanings: a randomized launch angle and speed, elapsed time, the progress through the fade-in phase, and the progress through the fade-out phase. Anyone tuning particle behaviour has to decode each one before the math makes sense. I want these locals renamed so the spawn setup and the per-frame update read on their own. Behaviour must stay identical: the same random draws, the same motion, rotation, scale and alpha over a particle's life.

Today the setup code draws a random angle between angleRange1 and angleRange2 and a random speed between velocityRange1 and velocityRange2. It stores them as num and num2, builds the velocity vector from the sine and cosine of the angle converted to radians, and subtracts the angle from fRotate when isRotateVelocity is set. OnUpdate stores the result of UpdateBase in num, which the comparisons against fLife, timeShowing and timeErase treat as elapsed time. Inside it, num2 is the fraction of the show phase completed and num3 is the remaining fraction of the erase phase. There are also three separately named SpriteRenderer locals, each in its own block. The nearby comments already explain the math, but the names work against them.

There is no defect to fix. The need is readability. Both methods reuse the generic name num for unrelated quantities, which makes it easy to mix up the angle, the speed and the time, or the show rate and the erase rate. I will rename the setup locals to fAngle and fSpeed, the update time to fTime, and the two phase ratios to fShowRate and fEraseRate. That follows the f-prefix convention the class already uses for fields like fLife, fRotate and fRotateVelocity. The three SpriteRenderer locals can all be called spriteRenderer. Each is declared inside its own if block, so none of their scopes overlap, and C# allows the same name in sibling blocks.

I considered going further: caching GetComponent<Renderer>() once, replacing the GetType() == typeof(SpriteRenderer) check with a pattern match, or pulling the show and erase blends into helpers. Those are reasonable cleanups, but they change call patterns. A pure rename keeps the change trivially reviewable and carries no risk. The degree-to-radian literal 0.017453292f could become Mathf.Deg2Rad, but I leave the arithmetic untouched.

The edge cases all concern preserving evaluation. The two randF calls must stay in the same order, angle first and then speed, so the random sequence is unchanged. The erase block must still run after the show/else block, so it still overrides alpha and multiplies the scale already set, as its comment says. The strict and non-strict comparisons stay as they are: fTime >= fLife for destruction, fTime < timeShowing for the show phase, and fTime > fLife - timeErase for the erase phase. Division by timeShowing or timeErase behaves exactly as before.

Nothing else needs to change. These are method locals, so no callers, serialized fields or inspector data depend on their names. The renames together cover every use of num, num2 and num3 in the two methods, and the compiler would flag any I missed.

A test should confirm the behaviour is identical. With a fixed random seed, spawning a particle should produce the same velocity, fRotate and fRotateVelocity as before. Stepping the update across the show phase, the middle of life and the erase phase should produce the same localScale and SpriteRenderer color at each step, and the particle should be destroyed on the same frame, when elapsed time reaches fLife.